Several field comments in Reg are unfinished or misleading. The comment on Coins says "purchased (straightened)", which does not explain what its two components hold. The four cached sprite arrays each end in a dangling "all images of" with no noun. Anyone reading the static registry has to guess what these fields mean. The comments should say clearly what each field stores.

Reg is a bag of static fields, and the inline comments are the only documentation for what each one means. For Coins, a Vector2, the current note "purchased (straightened)" tells a reader nothing about x versus y. From how the value is probably used, x is the coin bank and y is the bank value last shown to the player, likely so the UI can tell when it needs to animate a change. I'll state that per component. I should still check the usages to confirm y really is the last displayed amount before I commit to that wording. CachedIcons, CachedUpgrades, CachedBonuses and CachedTrophies all break off at "all images of", so I'll finish each one: levels, upgrades, bonuses, trophies.

This is comment-only work. Types, initializers and behavior stay the same, so there is nothing to test beyond the project still compiling. While I'm tidying comments, I'll also rewrite the mistake note in Cell's tap handling. It carries a version tag and the shorthand "mist", and should just read "mistake on equal color". I won't touch any logic there either.